Two problems in reconciling non-linear tasks. The work-front check currently walks every DPR entry of a task, but it should look only at the first one. Separately, a parent task's actual quantity is filled from its split children's planned quantities instead of their actual quantities, so the reported actuals are wrong.

In the loop over mReConData.mLst_NonLin_Tasks, each task's xLst_DPR is copied into xDPRlstt, and the inner loop runs over all of it. Each entry is checked against the phase list, then filtered and item-checked. The requirement is that only the first DPR entry per task is examined. The smallest change is to cap the loop bound at Math.Min(1, xDPRlstt.Count). That keeps the empty-list case safe, with zero iterations, and leaves the loop body alone. I could index element zero directly, but that would need its own empty guard and a restructured body.

Later, when a parent xT1 has split children (xxPId == xT1.xID), xT1.xAQuantity is set from the sum of the children's xQuantity. That mixes planned and actual values. Summing xAQuantity instead fixes it. When there are no children, the parent is still left untouched. Tests should cover a task with several DPR entries, where only the first is processed, a task with none, and a parent whose children have differing planned and actual quantities.